GUI lookups in StonesComposeGUI and several other classes pass bare numeric ids like 15 and 152 to FindGUI, GetGUIByID and CloseGUI. Readers cannot tell which window each number means, and ids are easy to mistype. The calls should name the window they want.

After a compose succeeds, StonesComposeGUI looks up the full-screen container with FindGUI(15). It then fetches the strengthen panel with GetGUIByID(152) so it can call UpdateSelectStone with the new stone. The same magic numbers recur across the code. FashionManager, EquipStrengthenGUI, PackageGUI, PropsInfoGUI and ModelViewSync all look up 15, 151, 153, 156 and others this way. Even the comments have to explain which id is which window.

I'll swap each literal for a named GUIDef constant such as GUI_FullScreenGUI or GUI_EquipStrengthenGUI, keeping each value equal to the literal it replaces, so behaviour does not change. Putting the names in one shared definition, rather than in a per-class local constant, keeps every caller on the same source. ModelViewSync's switch still uses numeric case labels. Whether those can use the constants too depends on how GUIDef is declared, which I need to check. A test should confirm that each constant equals its old literal and that the compose-success path still finds and refreshes EquipStrengthenGUI.